At the hairdresser's salon a player can change hair style only by paying money. If they have no money, they are turned away, even when they carry a makeup stone (item 40007) that should also pay for the change. The salon should offer to pay with the stone, name the stone in the confirmation, use up one stone, and have the server keep the new style.

Today the salon flow has a preview model, a money purchase that the server applies and keeps, and a refusal when the money is short. The existing test checks this through the character's hairType field and the avatar's hair_id_org. There is no second way to pay, so a makeup stone in the bag does nothing here. I need a stone purchase button on HairSalonMenu next to the money button. It should raise the same YesNoWindow confirmation, but with the stone's name, "Makeup Stone", in the question. On Yes, it sends a request that pays with the stone instead of money. The server side probably needs a matching path that checks for the item, takes one, and sets the hair type. The result should reach the client the same way the money path does, so the "Your looks were changed." message and the avatar refresh come from the existing code.

The new test starts with no money and gives the player exactly one stone through CheatGetItem. It picks style #2 and confirms. Then it asserts three things: hairType and hair_id_org both become 3, and the bag count of 40007 drops to 0, so the stone is consumed and no money is needed. I also update the file's header comment to mention the stone.